The text-style fields that hold the primary font file, big font file, width factor and registered SHX style have cryptic names like bkn, bkh, bkq and bko. Readers can't tell what the font-selection code is checking. Give them descriptive names so the logic reads clearly, with no change in behaviour.

In this font-resolution code, the fallback branch takes the font name from text.StyleRef.bkn. A later check forces "Arial Unicode MS" whenever text.StyleRef.bkh and text.unicodeContent are both non-empty. The doc comments on CADStyle already say bkn is the primary font file and bkh is the big font file, so the code only makes sense with those comments open. I'm renaming the fields on CADStyle to primaryFontFile, bigFontFile, widthFactor and shxTextStyle. Here that means bkn becomes primaryFontFile, bkh becomes bigFontFile, and the explanatory comment follows the new name.

The public PrimaryFont and BigFont properties could be used here instead. I'm keeping direct access to the internal fields, though, because the aim is a rename only and the accessors are plain pass-throughs. Every other reference has to move as well: CADStyle itself, and the SHX paths in the text entity that read bko and bkh. The build will flag any that are missed. Tests should confirm that the override still fires only when both strings are non-empty, and that the fallback still uses the primary font file.